The gameplay tests fake physics events by calling SendMessage on component references: enemies, ships, shots, rockets, the shield and explosion blasts. The test runtime is meant to offer message dispatch only on GameObject, as the real engine's component-level call just forwards there. So every test that injects OnTriggerEnter, OnTriggerExit or OnCollisionEnter has to dispatch through the owning GameObject instead. The tests must still check the same damage, shield, velocity and destruction results as before.

In the enemy tests, and likewise in the weapon and level tests, messages are sent straight from component references. Examples are enemy.SendMessage("OnTriggerExit", ActiveArea), blast.SendMessage("OnTriggerEnter", ship.collider), shot.SendMessage, rocket.SendMessage, ship.shield.SendMessage and ship.SendMessage("OnCollisionEnter", ...). This only works while the component type itself exposes SendMessage. In Unity that call simply forwards to the component's gameObject, so the dispatch target was always the GameObject. Sending through .gameObject keeps the behaviour the same and no longer depends on a component-level shortcut. I could keep a forwarding SendMessage on components so the tests stay untouched. That would be a second entry point for one piece of behaviour, though. Calling the private handlers directly is no better, because it skips dispatch to every component on the object.

Edge cases are about what .gameObject resolves to. blast is used with .enabled and .radius, so it is probably a collider on the explosion object, and its gameObject should carry the script that handles OnTriggerEnter. The same holds for ship.shield and for the projectile components. That still needs a quick check. The existing assertions should pin this down unchanged: ship health dropping to 3, the rock gaining velocity, the target being destroyed and two "explosive(Clone)" objects appearing, and the shield and health values after laser hits. I also need to grep the rest of the test suite for any remaining component-level SendMessage calls.